The document detail helpers no longer line up with the enum members and method signatures defined elsewhere in the solution. They refer to names like `DocTypeFieldLineItemType.IsRegular`, `GroupRoutingType.FirstApproverOnly`, `LookupType.DocField` and `_ODCB_FilterStyle.ComboBox`, and use argument names that the on-demand combo box data source probably doesn't accept. Until they match, the web UI can't build. Fix the references so this file agrees with the real definitions and with the sibling action pages. Field loading, the single-user approval picker and choice-list reloading must keep working as intended.

This file reaches into several enums and one data-source method, and its names have drifted from what those types probably declare. Two of the field collection loads ask for `DocTypeFieldType.Data` together with `DocTypeFieldLineItemType.IsRegular` or `IsLineItem`. The approval check compares against `MemberType.Approver` and `GroupRoutingType.FirstApproverOnly`. The external lookup scan tests `LookupType.DocField`. The combo box reloads pass `_ODCB_FilterStyle.ComboBox`, and one call uses the named arguments `startRowIndex`, `count`, `pageSorted`, `multipleSelection`, `initialValue` and `methodStyle`. The sibling pages that change alongside this one settle on `NonLineItem`, `DocTypeFieldType.All`, `MemberType.Group` and `GroupRoutingType.Single`, so I'm taking those as the real names.

For the line-item flags I map `IsRegular` to `NonLineItem` and `IsLineItem` to `LineItem`, and I keep the bitwise OR wherever both kinds were wanted. That keeps the intent of `GetFieldsAndValues` and the choice-list filter load, which want every field. `GetDocTypeFieldsAsDocTypeFieldControls` still picks one kind based on `forLineItems`.

I'm replacing `DocTypeFieldType.Data` with `All`, as the Actions page does with its old `User` value. This could widen the set if the enum has narrower members, so I'll check the enum before settling on it. The existing filter that drops `Filename` and the sort on `TemplateField`/`TemplateFieldOrder` are left as they are.

The approval condition matters most. The single-user choice is really about a process whose starting member is a group routed to one chosen user. The Actions page and the other DocumentDetail file both test `MemberType.Group` with `GroupRoutingType.Single`, and this file needs the same test. Otherwise the picker would show on one page and not on another for the same process. The comment above the check still says "approver step routed to the first approver only". It no longer describes the condition and probably needs rewording.

For the combo box I use positional-equivalent names `pageNumber`, `pageSize`, `isOnDemand`, `isMultiSelect`, `filter` and `filterStyle` with the same values as before. That means page 0, the page size, `false`, `false`, `null`, and `StartsWith` instead of `ComboBox`. The nearby comment says "Only the first page of rows is produced", which fits page 0. I should confirm whether the method's first parameter is a page index or a row index, though, because the two differ once the page number isn't zero. The two positional calls near line 1044 keep their arguments and only change the filter style. In the retry call, `null` still stands for no selected value. Changing the filter style to `StartsWith` may change how typed text matches rows, and that needs a look in the data source. Other callers that still use the old names will need the same treatment. The other changed files suggest this is happening solution-wide.

A test should first make sure the project compiles. Beyond that, it should confirm four things. A process whose first member is a group with Single routing shows the single-user picker, and a process starting any other way does not. Loading the header controls returns only non-line-item fields, and loading line-item controls returns only line-item fields. Both `Document` and `PostScanDocument` return header and line-item values from `GetFieldsAndValues`. When the choice-list reload finds no rows for the current value, it still falls back to the unfiltered first page.